Copying a cost model hands the copy stored procedure a converted form of the source and target names rather than the names that were actually chosen. The procedure should get exactly the selected names, just as it already gets the chosen copy type. Otherwise copies can miss their rows or create wrongly named entries.

The copy routine builds a SqlCommand for Settings.StoredProcedureCopyCostModel and binds Request.ParameterFrom and Request.ParameterTo to convertedCopyFrom and convertedCopyTo. The copy type, by contrast, comes straight from setCopyType. Whatever that conversion does, it probably exists for text-built SQL, such as quoting or escaping. A typed NVarChar parameter needs no such preparation, so the procedure likely sees a value that differs from the real name. Names containing apostrophes are the clearest case.

I will bind the two parameters to setCopyFrom and setCopyTo, the same source setCopyType comes from. I'd rather not adjust the conversion, because any form of it is wrong for a parameter. The other table-copy routines follow the same pattern, so they get the same fix. I still need to confirm three things: that setCopyFrom and setCopyTo are in scope and assigned before this call, whether the converted variables become dead and can go, and that the procedure itself does not expect pre-converted input. A test should copy between names containing a quote and spaces, and check that the procedure receives them byte-for-byte.